When the app asks to turn Wi-Fi on and the user agrees, nothing happens on Android 10 and later, because apps may no longer switch Wi-Fi on themselves. Users on those versions still need a way to enable Wi-Fi from this prompt, so the "yes" answer must lead somewhere useful.

Right now, once Messager.Question returns true for QuestionTurnWifiOn, the helper gets the WifiManager from Application.Context and calls SetWifiEnabled(true). From API level Q (Android 10) on, that call has no effect for ordinary apps. So the user taps yes and Wi-Fi stays off, with no feedback. The working option on Q and above is the system Wi-Fi settings panel (Settings.Panel.ActionWifi), where the user can flip the switch. Older devices still honour SetWifiEnabled, so I keep that path and only branch when SdkInt is at least Q.

I start the activity from Application.Context, not from an Activity. That means the intent needs ActivityFlags.NewTask, or StartActivity will throw. After starting the panel I return right away, because the old call would do nothing on those versions. The panel is asynchronous: the method returns before the user acts. Any caller that assumes Wi-Fi is on once this returns probably needs a look.

A test should check that on Q and above the panel intent is launched and SetWifiEnabled is not called, and that below Q the old behaviour is unchanged.